The 1994 salary-base (löneunderlag) calculation gives a wrong field 15 on the first recalculation. Field 15 is supposed to be 0.1 × field 13 / field 14 × field 12, but it uses whatever field 12 held before the current recalculation, not the value just worked out from fields 1, 2, 6 and 7. So the figure lags one step behind, and it only settles after a second recalculation. The 1994 result should reflect the current inputs on every pass, the same way the matching rule for the other year does, and the method's doc comment should say so.

Right now `SumLoneunderlag1994` starts with the field 15 block. When fields 774005014 and 774005013 are both greater than zero, it sets 774005015 to 0.1 × field 13 / field 14 × field 12. Otherwise it sets 0. Only after that does it work out field 6 from fields 4, 5 and 3, put 352000 into field 7, set field 8 to `CTM.PosValue` of field 1 − field 2 + field 6 − field 7, and copy field 8 into field 12. So field 15 is built from the field 12 of the previous run. The doc comment even says so. But the summary opens with "Same rule for 1994", which tells me the rule is meant to match its sibling for the other year. That sibling probably derives field 15 from the freshly set field 12, though I should confirm that against it.

The cause is only ordering. Nothing in the field 15 formula is wrong; it runs too early. The fix is to move the whole field 15 if/else, unchanged, so it runs right after field 12 is set from field 8 and before field 11 is computed as field 10 × 1.5. Then field 12 is always current when field 15 reads it.

I could leave the order alone and use field 8 in place of field 12 inside the formula, since field 12 ends up equal to field 8 anyway. I prefer moving the block. That keeps the formula the same as the shared rule, keeps field 12 as the real input, and means later edits to how field 12 is filled flow through without touching field 15. Running the whole method twice would also hide the bug, not fix it, and it costs a second pass of writes.

Edge cases stay as they are. If field 13 or field 14 is zero or negative, field 15 still becomes 0. Because field 12 comes from a `PosValue` result, it is never negative, so field 15 is either 0 or has the sign of field 13 / field 14, and both of those are positive in that branch. Field 11 and the comparison of field 11 with field 9 that follows do not read field 15, so moving the block ahead of them changes nothing there. Whatever comes after that comparison and depends on field 15 still needs a look. It will now see the current value and not the stale one, which is the point, but any downstream totals may shift on the first pass.

Nothing else in the method needs to change apart from the doc comment. It should now say field 15 is computed right after field 12 is set, so it reads the value set in this call. It would be worth checking whether anything elsewhere assumed the two-pass behaviour, for example by calling this method twice in a row to get a stable figure. I don't expect that, but it should be confirmed.

A test should fill fields 1, 2, 3, 4, 5, 10, 13 and 14 with known values, with field 12 holding some unrelated old value. After one call, field 15 must equal 0.1 × field 13 / field 14 × the new field 12, where field 12 equals `PosValue(f1 − f2 + f6 − 352000)`. A second call on unchanged inputs must give the same field 15. Further cases should set field 13 or field 14 to zero and expect field 15 to be 0, and use inputs that push field 8 below zero, so that field 12 and field 15 both come out as 0.